Machine actions look up the operating system and the cluster using a shared select request that may already carry filters added for earlier queries. Those leftover filters can make the lookups fail or return the wrong row. Each lookup should run unaffected by earlier filters.

Right now this manager passes the same sRequest into GetOperatingSystemAsync, using machineInfo.Result.OsId, and into GetClusterByMachineIdAsync, using MachineId. Filters put on a select request stay on it, so any filter an earlier query added goes along into these calls. That can probably produce a spurious "404" such as "No cluster selected in server of current machine" even though the machine has a cluster. I plan to build a fresh request for each call with SelectRequest.FromRequest(request). Resetting or clearing sRequest between calls would be easy to forget and fragile.

The same pattern appears in the other managers and in the action provider's OS, server and cluster lookups, so those call sites should change together. Tests should set up a machine whose branch has IP filters applied first, then confirm that the OS and cluster lookups still resolve the right rows and the action does not return a 404.